The match test's comments misdescribe the return to the lobby. They claim a pad nobody holds still drops in, and the summary omits that the same players sit back on their panels and play again. The comments should state exactly what the test covers.

After the win screen, MatchTests asserts that the starting screen is MainMenuManager.Screens.lobby and that every player's score is back to 0. It then walks LobbyManager.instance.panels, once per player. The inline comment says a pad nobody holds still drops in, and that a returning player's pad does not take a second panel. The first claim is probably not what the loop goes on to check, so it should go. I still need to read the rest of the loop to be sure. I will keep only what holds: each player is back on a panel with its tank spawned, and a returning player's pad takes no second panel.

The class summary lists the stages of a local match but stops at "goes back to the lobby". I will extend that sentence to say the same players sit on their panels there and play again. That way the summary matches the coverage the test body claims. This is a comment-only change, so no assertion or behaviour changes.